Bar and pie graph states saved by earlier versions of the task lose some axis settings when they are opened. An old state may give an axis line no style, dots or dots and dashes. It may give a reference line dots or dots and dashes. It may also mark major ticks as placed at values the user specified. None of these survive today: the styles drop out of the generated code and the tick values are ignored. Migrated states should keep these choices and write the same STYLE, LREF and ORDER code the user originally asked for.

Today the axis style list offers only SOLID, DASHED and DOTTED. SOLID writes no code because it is the axis's own style, DASHED writes 2 and DOTTED writes 3. The reference line style list offers DEFAULT, SOLID (1), DASHED (2) and DOTTED (3). Old states store raw line codes for these, such as m_lVaxisStyle, m_lHaxisStyle and m_lHrefStyle. A value like 0, 34 or 41 has no option here, so the migrated property probably falls back to its default and the STYLE= or LREF= line is lost.

The fix that follows the code is to widen the option lists so those codes have a home. For the axis I add NONE with code 0, DOTS with 34 and DOTS_DASHES with 41. For the reference line I add DOTS with 34 and DOTS_DASHED with 41, both reusing the LineStyle.Dots and LineStyle.DotsDashes texts. I do not add a "no line" option to the reference line, because only the axis case is needed here. Each option's value is the SAS line code itself, so code generation already writes it with no further change. I prefer this to translating the old codes to the nearest of the three existing styles. That would silently change what the graph looks like, and dots is not dotted.

Ticks are the second gap. An old state can mark major ticks with a value that old states call SPECIFY rather than USE, and then give the values in m_strVTick entries. The tick option list only knows AUTOMATIC, USE and LOG, and the SpecifyValue list appears only while USE is chosen. So a migrated state loses its ORDER=(...) line.

I add SPECIFY as its own option with an empty code, the same as USE. I also extend the condition on SpecifyValue so the list shows for USE or SPECIFY. Mapping SPECIFY onto USE during migration might look tidier. But the migration probably resolves options by the old name, and a separate option with the same meaning keeps that lookup simple. The cost is two equivalent entries in the list, which I accept.

Edge cases need care. SOLID on the axis must still write nothing. NONE writes STYLE=0, which is a real instruction and not the same as leaving the style unset, so 0 must be its own option and not be read as the default. The defaults, SOLID for the axis and DEFAULT for the reference line, stay as they are, so new tasks generate the same code as before. The resource texts LineStyle.None, LineStyle.Dots, LineStyle.DotsDashes and TickOption.Specify still need to exist, and that needs a look. The migration mapping from the old member names to these properties also needs checking, since it probably lives elsewhere.

The bar graph migration test should pin down the results. A vertical axis style of 34 should give "Axis1" followed by STYLE=34. A horizontal style of 0 should give STYLE=0 on Axis2. A horizontal reference at 12 with style 41 should give LREF=41 before REF=12. A second state with major ticks set to the specify kind and two tick values, 0 and 20, should print ORDER=(0 20).